The operator tool is missing three things that staff need. Courses can only be added one at a time by typing each name, and the course list cannot be exported. A school can have its registration limit on (利用期限有効), but staff sometimes need to renew selected users or administrators the old way, moving the registration date a year on without spending a PS利用権. Today that renewal fails unless enough rights are available. Staff also have to leave the operator tool to edit a school's years and subjects. All three should be possible from the operator tool.

Today the users' renewal (利用者利用期限継続) and the administrators' renewal (管理者利用期限継続) both branch on psApp.スクール.利用期限有効. When it is on, they call PS利用権チェック for the number selected. If no grant covers that number, the renewal stops. When the flag is off, they ask for confirmation and move the registration date. The per-row log helper makes a similar choice on u.PS利用権有効. So a school with the limit turned on has no way to get the date-based renewal, and that renewal is what staff want here.

I will give both renewal routines an optional 登録日で継続 parameter that defaults to False. It skips the PS利用権 branch and is passed down to Get利用者管理者継続ログFrom利用者 and its administrator twin, so the date branch wins there too. Two new staff menu handlers call the routines with True. A separate copy of the renewal would drift from the existing one, and a parameter keeps the logging into 利用者管理者登録ログ shared. The tests pin down the following. With 利用期限有効 on and two users selected, the normal staff renewal still reports "PS利用権が足りません（必要数：2）" and leaves the date alone. The old renewal then moves both dates by exactly 365 days. 利用月数 stays 6 for one user and Nothing for the other, so it must not be touched. For administrators, running the old renewal with nothing selected gives a single dialog, and with one selected it moves 登録日 by 365 days and keeps 利用月数 at 6.

For courses, btn新規c_Click builds the course with the defaults a school's first course gets, retries the save, and appends it to psApp.コースc, all inline. I will pull that into a function that returns the course, so the upload can register many courses through the same defaults. The upload reads the CSV, which has no headings. If any row has other than one column, or a blank name, it stops before registering anything and shows a message ending "各行をコース名の1列にしてください。". Names are trimmed and de-duplicated, and names the school already has are skipped. The list is refreshed once at the end. The download writes the list as shown, in the way the administrators' list is written.

In the test, a bad file whose second row is "F組,1" must leave "E組" unregistered. This proves the check runs over the whole file before any insert. A good file of C組, D組, A組, C組 on a school that probably starts with A組 and B組 must end with exactly A組, B組, C組 and D組, with four items in lvコースc. The downloaded CourseInfo.csv is read as Shift_JIS. It should have five lines, with the last ending ",D組".

For the school tab, ckスタッフ専用_CheckedChanged already toggles the staff menus. It will also set pnSchool's ContextMenuStrip to Contextスタッフツール while staff mode is on, and clear it otherwise. That menu will open ps年度 on psApp.スクール and psスクール科目. After ps年度 closes, the cached _年度c has to be fetched again and the header rebound, because the registration limit depends on it. After the subjects dialog closes, スクール情報_データバインド refreshes the list.

The test drives both dialogs. It adds next year's year through ps年度 and checks the service and the static _年度c both hold only that year. It removes X01 in psスクール科目 and expects the school's スクール科目 to be "S01" and lbスクール科目 to show only "Windows". The fixture's subjects still need a look to confirm they give those values.